The JSON string this model builds has no commas between its properties, so the output is not valid JSON and any consumer parsing it fails. Each property after the first must be separated from the previous one, so that the text parses as a proper object.

The method builds an object by hand with a StringBuilder: it appends an opening brace, then "Num_int" with Num_avc, then "Nome_int", "Descr_int", "UsrCad_int" and "DataCad_int" from ChavePasta_avc, ChaveArquivo_avc, NumAcg_avc and Identificador_avc, and a closing brace. No AppendFormat writes a separator, so the pairs run straight into each other and a parser rejects the result. The fix is to start every format string after the first one with a comma. That keeps the existing chain intact, and I know exactly where each separator lands. Building the fields into a list and joining them, or switching to a serializer, would be a bigger rewrite than this bug needs.

Some things stay as they are. The property names still don't match the source fields. String values are still not escaped, so a quote in ChavePasta_avc, for example, would still break the output. A test should build an instance with simple values, check that the string parses as JSON, and check all five keys.